In SkillUtil, the local variable that holds the cooldown multiplier built from SkillCDPct has an opaque name. Rename it so that it says what it is, and keep behaviour unchanged. The point is that the skill cooldown scaling is easy to follow and to review.

The method reads SkillCDPct from the global battle attribute. It turns that value into a multiplier as 1 plus the percent times 0.0001. The comment next to it says 2000 gives 1.2 and -2000 gives 0.8. The code then takes a pooled SkillInstance and calls Init with configById.Cd multiplied by that value. The multiplier currently sits in a local called num2. The name says nothing, and it sits right beside damageFactor, which already has a meaningful name. I want to call it cdFactor to match that style.

This is a rename only. I am not moving the calculation into a helper or changing the formula, so the arithmetic, the pooling and the Init arguments all stay the same. The variable is local, so no code outside this method depends on its name. A test only needs to confirm that cooldowns come out the same as before, for example that a 2000 percent value still gives 1.2 times the configured Cd.